Screens that ask for members through ReferenceTypes.Member get the wrong reference data. Today that member resolves to 83, the price book transaction type, but the utility service serves members under 48, the networks type. Member lookups should return the correct list, and the enum's summary should say so.

Right now ReferenceTypes.Member is an alias of PriceBookTransaction, so it is 83. The summary comment agrees, saying 83 is the members. But the utility service's ReferenceType numbering puts members under the same type as networks, 48. So any model that passes Member to Common.ReferenceDataSelectFromAPI, and any presenter that filters DataType on it, is probably asking for and matching price book transaction items. I want Member to be an alias of Network, the same way PriceBookCategory aliases PriceBook and CommissionRule aliases PriceBookCopyOption. I'll also move it beside Network and fix the summary text so it no longer claims 83 is the members.

Because Member will equal Network, a switch that has cases for both would fail to compile as a duplicate case. Places that tell the two apart by value would also now treat them as the same. Both kinds of usage still need a look across the project. Anything that stored 83 while meaning members probably needs checking too. A test should pin (int)ReferenceTypes.Member to 48 and equal to Network, and check that PriceBookTransaction stays 83.